When a player takes over as master of a room whose round never started (for example, after the original master leaves before setting up the round), the round stays unstarted. There is no start time, the scores are never initialised, and the timer and round end never run. Any client that becomes master should start an unstarted round, so that rooms do not get stuck.

Right now the round is started in the startup code, just after the message queue is turned back on. If the local client is master and the room's custom properties have no "StartTime", it writes Team1Score and Team2Score as 0 and StartTime as PhotonNetwork.time. That check runs once. A client that joins as non-master and is later promoted never repeats it. So if the first master leaves before setting the properties, nobody ever sets them. It probably also misses the case where the room is not ready yet at that moment.

I'll move the same check into Update, after the early return for no room, round over or no IngameInterface. Whoever is master at any frame then fills in the missing StartTime. The null check keeps it from resetting a running round. Until the write comes back, the property may still read null, so the write might repeat for a frame or two with the same kind of values. That probably does no harm. A test should join a room whose StartTime is unset, make the local client master, and check that StartTime and zero scores show up.